The wall properties panel has two places that load the paneling thickness of the selected material (or the first one) into the thickness editor. Both force each stored value through an explicit conversion to double before assigning it. That conversion probably adds nothing, and it hides any mismatch between the stored type and the editor's type. The thickness should be handed to the editor as stored, with behaviour otherwise unchanged.

Two blocks load the editor value from the paneling thickness list, picked by textureTransformSubParamIndex. In each, whichMaterial is the index minus 2. If whichMaterial is within props.PanelingThickness, that entry goes into edtPanelingThickness.Value. Otherwise, if the list is not empty, the entry at index 0 is used. Both assignments wrap the element in a (double) cast. I believe the element type already fits what Value accepts, so the cast is noise at best. At worst it would quietly narrow or reinterpret the value if either type ever changed. I'd rather let the compiler check the assignment directly than keep a conversion that would mask a type drift.

The fix is to drop the cast in all four assignments and leave the index checks alone. The bounds logic does not change: a negative index, an index past the end, and an empty list still behave as before. If the element and Value types turn out not to match, the build will say so. That is what I want, and it would need a look at the property's declared type. A test should pin down that the editor shows the expected thickness for an in-range material and falls back to entry 0 otherwise.